The ghost behaviour classes in the game-mechanics namespace still pull in namespaces they no longer need, such as the old serialization, hunter-model, MenuGlass, waypoint and Selnotor pathfinding namespaces. They also refer to the hunter by its bare name `Hunter`, which does not reliably resolve to the battle hunter in the Management namespace. The ghosts should build cleanly against the Management hunter and carry no stray dependencies. Their behaviour must not change: fleeing by day and by night, random moves, building attacks and the `Attack` override should all work exactly as before.

Today this ghost class imports Selnotor.Ghostcontrol.Serialization, Selnotor.HunterModel, MenuGlass, Garvetra.Waypoints and Selnotor.Pathfinding, and nothing in its logic needs any of them. The day and night branches each call `checkIfHunterNearbyAndInSight` with a range of `_movementPoints + 1 + _attackReach + 2` and an `out Hunter hunter2`, then `Flee` from that hunter's grid position. The `Attack` override also takes a bare `Hunter`. The class sits inside Selnotor.Ghostcontrol.GameMechanics, so which `Hunter` the compiler binds depends on the surrounding namespaces and imports. That is fragile, and probably ambiguous or wrong once the hunter-model import and the other old dependencies are dropped.

I'll remove the dead usings and write `Management.Hunter` at each spot. From inside Selnotor.Ghostcontrol.GameMechanics, `Management` resolves to the sibling Selnotor.Ghostcontrol.Management namespace, so the short form is enough. I could instead add a file-level alias, `using Hunter = ...`. But that hides which type is meant, and it has to be repeated in every ghost file anyway. Spelling out the qualifier at the three uses is explicit and easy to grep.

The `Attack` override has to keep matching the base ghost's abstract signature. I still need to check that the base declares its parameter as the Management hunter; otherwise the override stops compiling. Removing the Selnotor.Pathfinding import also means I shouldn't leave any `Pathfinding.Tile` casts in these classes. The sibling ghost behaviour classes follow the same pattern and need the same treatment: qualified hunter locals and `Attack` parameters, pruned usings, and dropped `Pathfinding.Tile` casts where the grid is indexed directly. The rest of the project still needs a look for any other reliance on the removed namespaces.

The check is mostly that the project compiles without the removed imports and that behaviour stays the same. A test should pin down that a ghost with `blockFleeing` false and a hunter inside the stated range flees from that hunter's grid position, by day and by night. It should also pin down that a ghost with fewer than 2 `CurrentAPs` still tries `attackBuilding` before falling back to `RandomMove`. Finally, `Attack` should still be dispatched to this override when the battle manager hands it a Management hunter.